When the menu control is built from a configuration, an index path set on an item model in that configuration is not carried over. The item added to the control never gets that row and section. Items with a configured index path should keep that position on the control.

In the ForEach over configuration.ItemModels, a new SSMenuControlItemModel is built inline inside control.AddItem, copying the identifier, title, data and callbacks. When x.IndexPath is non-null, the code calls x.SetIndexPath with x's own row and section. That writes the configuration item's values back onto itself, which does nothing useful. The model that was actually added to the control never receives the index path, so the "preserve" branch has no effect.

The fix is to hold the built model in a local, add it to the control, and call SetIndexPath on that local with x.IndexPath.Row and x.IndexPath.Section. Setting it after AddItem still reaches the same instance. Whether the control reads the index path at AddItem time or later still needs a look. If it reads it during AddItem, the call should move before the add. The null check stays the same, so items without an index path behave as before. A test should build a configuration with an item carrying a specific row and section and assert that the control's item has that index path.